Building simple punches from a reader always makes each punch from the row the collection loop has just read. Some callers need the punch builder to read its own next row instead, and today they cannot ask for that. Existing callers must keep the current behaviour.

Today the collection's Create routes to CreateAndPair or CreateNoPair. Each loops on dr.Read(), applies the optional criteria, and calls PunchBuilderManager.CreateSimplePunch with a hard-coded false as its last argument. Judging by its use, that argument decides whether the builder advances the reader itself. So there is no way through CreateSimplePunches to get the other mode. I plan to add a mustUseCurrentRow parameter, defaulting to true, to CreateSimplePunches, Create and both private helpers, and pass its negation down. With true the call still passes false, so every existing caller behaves as before. I prefer this to a second entry point because the pairing/no-pair split and the later newPunch handling stay in one place.

One edge case needs a look. When the builder reads for itself, the criteria still judges the row the loop read, not the one the punch is built from. Rows may also be consumed two per iteration, so the reader could run past its end. A test should check that the default gives the same punches as before, on both the paired and the unpaired path. It should also check that passing false makes the builder receive true.